In GuideDataManager, a few local names and one parameter are hard to read and inconsistent with the rest of the code. In the two places that block map movement after the first guide level, the local is called `testmapmove`. In `CheckShowNewFunctionPanel`, the parameter is spelled `parentTransForm`, and the instantiated panel is held in vague names like `guidepanel`, `go` and `curObject`. Please give these clear, consistently cased names that say what each one holds, so the guide code is easier to follow. Behaviour must stay exactly the same, and the method's public signature must not change apart from the parameter name.

Right now, when `mainGuideStep` is 2, two separate branches fetch the map mover through `ChangeScene.GetMapMove()` and set `MoveEnableByOther` to false if it isn't null. Both call the local `testmapmove`. That name repeats the type's awkward "Test" prefix and reads as a throwaway. I'll rename it to `mapMove` in both spots so they stay identical. I'm not touching the type name `TestMapMove`, because it is used elsewhere and renaming it is a separate, wider job. I'm also not merging the two duplicated blocks into a helper. That would be a structural change, and this pass is about naming only.

In `CheckShowNewFunctionPanel`, the parameter `parentTransForm` has an odd capital F. The method loads a prefab, instantiates it, parents it, resets its local position, rotation and scale, and hooks up the `NewFunctionPanel` click callback. The locals don't say which object is which. `guidepanel` is really the prefab asset, `go` is the instance, and `curObject` is its transform. I'll use `parentTransform`, `panelPrefab`, `panel` and `panelTransform`, which separate the asset from the instance. The order of calls, the null cast from `Resources.Load`, and the `return true` all stay the same.

Renaming a parameter is only a source-level break for C# callers that pass it by name. I should search for any named-argument uses of `parentTransForm` before assuming nothing else needs editing. Callers that pass it by position are unaffected. No test should change behaviour. A reasonable check is that the project still compiles, and that opening the level-select screen at a pass level that triggers a new-function step still shows the panel, parented and zeroed, with its confirm callback firing. Separately, after finishing the first guide level, map movement should still be disabled.